The assemble window group is cluttered with dead locals. One is an item info window lookup whose result is never used. The other is a stored coroutine handle that nothing reads. The info window type and its registration are going away, so this code should go too and stay quiet.

In XUiC_AssembleWindowGroup's open path, I fetch an XUiC_ItemInfoWindow through xui.GetChildByType, cast it, and never use it. The close path stores the result of GameManager.Instance.StartCoroutine(this.showCraftingLater()) in a local Coroutine that is also never read. Both are dead. The info window class is being deleted, along with the host's registration of the "info" child. Once that happens, the cast reference would stop compiling, so the lookup has to go. It can't just be kept under a different type.

Dropping the lookup changes nothing, because its only visible effect was the lookup itself. Marking CurrentItemStackController as Selected still happens. On close, the coroutine still starts, and only the unused handle disappears. I'll probably search for any other references to XUiC_ItemInfoWindow that still need removing. A test should confirm that opening still selects the current stack controller and that closing still clears the item and starts showCraftingLater.